The slot parameters control shows boxes and check boxes for minimum and maximum charge length, collar length, inert deck length, plug distance, ore contact offset, max length and its toggle, plus the inert-deck, ignore-contacts and extend-to-breakthrough options and an explosive picker. None of them is tied to the underlying slot parameters, so what the user enters is not stored and stored values are not shown. Each field should read and write its matching slot parameter, including the chosen explosive.

The class already declares a private _recursiveDataBindingController field, but nothing creates it or registers any of the editors with it. So the unit numeric textboxes and check boxes on the form are just loose controls. The designer-built controls only exist after InitializeComponent, so the natural place to set this up is an explicit constructor that calls InitializeComponent first and then builds the controller for the SlotParameters type. Building it there and not lazily in a later event keeps every binding registered before anyone can assign data to the control.

I map each editor to its property with NameOf so a rename in SlotParameters breaks the build and not the binding silently. The field names are a little irregular: OreContactOffsetUnitNumericDisplayTextbox is capitalised differently, and addIntertDecksCheckBox is spelled oddly. I keep those names exactly as they are, because renaming them would touch the designer file. The explosive is different: it is bound through the control's own Explosive property, using the add overload that takes a target object, a source property name and a parameter name. The explosive combo box probably only gets its items once the form is loaded, so I hook Load to UI_ComboboxesFinishedLoading, which I still need to check exists and fills the list properly.

A test should build the control, hand it a SlotParameters instance, and confirm that each textbox and check box shows the matching value. It should also change each editor, including the explosive, and check that the new value reaches the right property.